Several client files each carry their own small copy of the code that sends a packet to the server and reads length-prefixed strings and ints out of a reply. The event-dungeon panel is one of them: it has a private send helper and hand-rolled offset arithmetic for parsing the dungeon list. These copies can drift apart in bounds handling and string limits. The client should have one shared way to send and decode these messages, and the event-dungeon panel should use it. The panel's behaviour should stay the same: it still requests the list on open, lists each dungeon and enters on click.

Today the event-dungeon panel defines its own `Send` method, which does nothing when `NetworkManager.Instance` is null and otherwise wraps the body with `PacketHandler.CreatePacket`. The panel uses it for the list request when opening and for the enter request on each row. The list parser reads a count byte. For each row it checks `at + 14 <= p.Length`, reads three ints with `BitConverter`, reads a `ushort` length and then decodes that many UTF-8 bytes. It breaks if the name would run past the end. The club-deathmatch client, the chat client and the bag code carry near-identical send and string helpers, and each has slightly different edge handling. That duplication is the reason for this work.

I'm moving all of them onto one shared wire helper. In this panel I drop the private `Send` and call the shared `Send` from both places. The parse loop becomes a chain of `ReadInt` calls for id, per-day and left, then `ReadStr` for the name, all advancing the same offset and breaking on the first failure. Its outcome should match the old code: a row is added only when every field was read, so a truncated tail yields no partial row. The old 14-byte pre-check becomes per-field checks, which in practice means the same thing. I should confirm that the shared int read is little-endian like `BitConverter` and that a string read fails rather than returning empty on a short buffer. The `System.Text` import is no longer needed.

The other call sites have to move at the same time. The deathmatch ranking parser relied on the old `ReadStr` jumping the offset to the end on overflow, so it needs an "or end" variant to keep its behaviour. The chat send used a local `PutStr` that cut strings at 2000 bytes. Whether the shared writer applies the same cap still needs a look, or long chat lines will change on the wire. The bag requests switch from raw numbers such as 9333u to named message types, and each name must map to the same value.

A test should feed the list handler a well-formed payload of several rows and check the ids, counts and names. It should also use a count larger than the rows actually present, and a payload cut inside a name, and assert that only complete rows appear. For sending, opening the panel should emit an empty list request, and clicking a row should emit the enter request with the 4-byte id.